The Twitter posting manager tracks its login state in a field whose name, mIsTwitterAuntifivated, is a misspelling of "authenticated". It reads badly and is hard to search for. It should be spelled correctly, with no change to how logging in or posting behaves.

In TwitterManager, the private bool mIsTwitterAuntifivated starts false. The posting entry point checks it to decide whether to log in first and hold on to the message and texture. The login completion path sets it to true after clearing mIsPostingFlag and before re-sending any pending post. The name misspells "authenticated", so anyone searching for the login state won't find it. I'll rename it to mIsTwitterAuthenticated at the declaration, the check and the assignment, and keep the ordering and conditions exactly as they are.

The field is private, so references from other classes are unlikely, but I still want to search the project for the old spelling to be sure nothing else uses it. I'm tidying a misleading flag name in the video ad manager and some outdated header comments in the same pass. There's no behaviour to test beyond confirming that the project builds and that the first post still goes through login before sending.